The point properties page in the Graphics2D plug-in still uses the old names for update results and change reasons: NoProperty, Updated, Transferred and DialogChangeReason.Changed. The base dialog library now reports these as DataTypeInvalid, DialogUpdated, DataValidated and VisualParamChanged. The page should report its results under the new names, as the line, symbol and filled-shape pages do, so that the host reads its state the same way for every page.

Today the page's UpdateDialogData does three things. If Data is not a Point2DProperties, it returns NoProperty and leaves the controls alone. When it fills the controls, for example the cross/point radio buttons from DrawingType, it returns Updated. When it copies the diameter, marker colour and other control values back into the properties, it returns Transferred. ColorChanged raises OnDialogPageChanged with DialogChangeReason.Changed. The sibling pages are moving to DataTypeInvalid, DialogUpdated, DataValidated and VisualParamChanged, so this page has to match them. I map each old value one to one by meaning: wrong data type becomes DataTypeInvalid, control fill becomes DialogUpdated, write-back becomes DataValidated, and a colour edit is a visual parameter change. I keep the control flow exactly as it is, including the updatingDialogData guard around both branches, so only the reported values differ.

The using directive for Brivelin.CyCore.Symbols probably isn't needed here any more, and the sibling pages drop it too. I'll remove it and check that the page still compiles. Other event handlers further down the file may also pass DialogChangeReason.Changed and need a look. A test should pin three cases: a non-Point2DProperties Data returns DataTypeInvalid, each direction of UpdateDialogData returns the matching new value, and a colour change raises VisualParamChanged.